The projectile and arrow-style bullet controllers are hard to read because key values have names that say nothing about what they hold. The launch point is stored in a field called `_temp`, and in the aiming code the horizontal gap to the target and the farthest reachable distance have cryptic names. Several of those names suggest the wrong quantity. Anyone tuning trajectories has to trace the arithmetic to learn what each value means. Please give these values names that describe them, in every bullet controller that shares this pattern. Flight behaviour must stay exactly the same.

In ProjectileMotionController, the aiming method compares the horizontal distance to the target against a reach value when the target is below the shooter. It picks `_alpha` from that comparison, then records the current position twice: once in `_lastPosition` for heading updates and once in `_temp`. Each Update branch then places the bullet at an offset (`_x`, `_y`) added to `_temp`. So `_temp` is not scratch storage. It is the launch origin of the whole flight. The locals are misleading too. `sinxv2g` holds an absolute x difference, not a sine. `v1v2` is Speed times the square root of 2H/G, which the existing comment describes as the horizontal distance a level throw covers while dropping H.

I will rename `_temp` to `_startPosition`, `sinxv2g` to `distanceX`, and `v1v2` to `maxRange`. That matches what the comments already say. ArrowBulletController and RocketBulletController copy the same structure, so they get the same treatment. In the arrow controller, `sdcos` becomes `distanceX` and `enemyspeed` becomes `maxRange`. In the rocket controller, `tmp` becomes `maxRange` and `xx` becomes `angle`, because it holds Pi minus an arcsine before being halved into `_alpha`. Using one vocabulary across the three files lets someone compare them side by side.

The repetition across these controllers suggests a shared base helper for the aim-and-fly logic, but I am deliberately not doing that now. The formulas differ between files: one reach uses Speed·sqrt(2H/G), another uses Speed²/G, and the flight equations vary. Merging them would risk changing trajectories, while a pure rename cannot. I am also leaving names such as `sin2x1`, `yV1V2` and the arrow's `v1v2` as they are for now, to keep the change small. The new `maxRange` local in the arrow file does not clash with its later `v1v2`, since they are separate locals.

The main risk is an incomplete rename. `_temp` is read in several Update branches in the projectile and arrow files and in one in the rocket file, and every one has to move to `_startPosition` or the build breaks. Both the straight-shot path and the arcing path assign the origin, so both need updating. The fields are declared private. I should still check for any serialization attribute on them, and for any reflection or string-based access elsewhere in the project. Either could probably keep a stale name alive without a compile error.

A test should fix behaviour, not names. For a given start and target, the positions over time should be identical before and after. The traced values in the comments make good fixed checks. In the projectile controller, a 6.585-unit gap should give `_alpha` near 1.439 rad, and 13.17 units or more should give 45°. In the arrow controller, 14.45 units should give about 1.308 rad, and 28.9 units or more should give 45°.